Tidy up the bolt-matching and thread-engagement code in the ICADAutoFasten namespace. It carries leftover local aliases, single-use temporaries and a fully qualified generic list type where the short name would do. These add noise to arithmetic that is already hard to follow, especially the thin-plate and engagement calculation. The aim is a cleanup with no change in behaviour. The same pairs should be matched, the same axial distance cutoff applied, and the same thin-plate decision and target thread engagement computed, so the code reads directly in terms of the configured thresholds.

In the matching loop, the distance between the clearance and tap points is first stored as a squared value in pointDistSq. That variable is used only once, to take the square root for endDist, which is then checked against _maxAxialDist. In the engagement calculation, _thinPlateThreshold and _standardThreadEngagementRatio are copied into dValueThinPlate and dValueFactor just before use. The unclear "dValue" names hide which configured setting actually drives the thin-plate test and the default engagement. The nested point-data class also declares Points as System.Collections.Generic.List<double[]>.

I will inline each of these. endDist becomes the square root of DistSq(pClear, pTap) directly. isThinPlate compares tap.Depth against tapDiameter times _thinPlateThreshold. defaultMaxEngagement uses tapDiameter times _standardThreadEngagementRatio for the non-thin case. Reading the fields directly also keeps the nearby comments, which speak of "the thin-plate threshold" and the diameter ratio, in line with the code. Renaming the locals would be another option, but they add nothing. They are copied right before use and are not reassigned in the lines I am touching.

Points can use the short List<double[]> only if System.Collections.Generic is imported in this file. I need to check the using directives and add one if it is missing. Otherwise nothing else should change. The comparisons stay exactly as they are: endDist > _maxAxialDist still skips the pair, and the thin-plate test still needs IsThrough, a positive depth and depth <= diameter × threshold. A test should pin the documented examples from the comments. Diameter 6, ratio 1.5 and depth 12 should give an engagement of 9. A thin through tap of depth 3 should give 5. A tap depth exactly at diameter × threshold should still count as thin. A pair whose end distance is just above the axial limit should still be rejected.